CPYEmployeePayTypeClass says it implements IBBDataObject but gives no implementation of that interface's default indexer, the one keyed by a field constant. Callers need to read and write fields through that indexer, and it has to bind to the same member that the native COM object exposes.

The class is a ComImport wrapper. It lists IBBDataObject among many interfaces and holds a long run of restricted placeholder members whose dispatch slots are fixed. What it does not have is an implementation of IBBDataObject's int-keyed indexer. So using the wrapper through that interface gives callers no route to the native default property. Many sibling wrapper classes that also implement IBBDataObject have the same gap, so I am applying the same fix to all of them in one pass.

I will add an explicit interface implementation of IBBDataObject.this[int lFieldConstant], tagged DispId(0). Its getter and setter are extern and marked InternalCall, so the runtime routes them to COM. I make it explicit rather than a public indexer so it cannot collide with any default member on the class's other interfaces. I put it before the placeholder block and leave the placeholders untouched, because they carry the slot order. A test should read a field through the indexer, write it back, and confirm the round trip.